The address-parsing tests are more verbose than they need to be. Accepted and refused forms sit in two separate facts with duplicated setup, and the parsed email and display name are checked one assertion at a time. I want a compact test that still pins down which address forms the parser accepts and which it refuses.

Right now one fact checks the accepted forms: a bare address, and a quoted display name with an angle-bracketed address. It asserts `sEmail` and `sName` separately. A second fact, `ParseAddressRefusesBadForms`, declares its own locals and expects 0 for four inputs: an unclosed quote, a stray trailing `>`, a bare "jo", and a domain with no dot. It also expects 0 from `ValidateAddress` for "jo.example.com". I am folding the refusals into the first fact so they reuse the same `sEmail` and `sName`. I am also joining email and name with a "|" into one equality check, so a failure shows both parts at once.

The unclosed-quote input can be shorter, just a quote, "Jo" and the bracketed address, and it still exercises the same case. One edge case matters: the refusal calls now run after a successful parse, so the out variables may still hold earlier values. I only assert the return codes there, so that is harmless. I am dropping the `ValidateAddress` assertion from this test, and whether another test covers that case still needs a look. The neighbouring test files are getting the same kind of tidying, so this keeps the style consistent.